The comments on the test helper that sets up the three snowballs and on the drag helper say more than the code guarantees. One claims where the waiting balls sit, the other what exactly gets released. They should state plainly what each helper does, without implying behavior the code doesn't pin down.

The setup loop creates three balls named SnowBall1 to SnowBall3 at x = 3 - 1.5f * i, so ball 1 is at 3, ball 2 at 1.5 and ball 3 at 0. The comment says balls 2 and 3 wait "behind" ball 1. Whether that is behind depends on which way the launch goes, and the code doesn't settle that. Drag sets Input.mousePosition to the ball's screen point and drags by (dx, dy) pixels. The comment's "drags the cursor" and "releases it" add detail a reader might take as a promise about what is released. I'll shorten both to what the code actually does: ball 1 is ready, the others wait their turn, and a frame with no button held releases.

This is comment-only, so nothing in Game's behavior changes. The companion test that now checks the GameFlow instance survives a "Jump" frame relies on these helpers as they are. Nothing new needs testing here beyond the existing suite still passing.